When the inventory list opens the unit status window for a weapon a soldier carries, the soldier's class label is wrong. A soldier holding the Bronze Sword (a kind 1 weapon) should be shown as a "Sword soldier", but the class currently comes out for a different weapon type. The weapon type numbering that the class label relies on does not match the weapon parameter KIND values or the weapon-kind icon order used elsewhere. The class should follow the kind of the carried weapon, and the skill line should show the soldier's skill from its master row. A regression test should cover both.

The weapon type enum, eDefindWeaponType, numbers its members from 1 in the order one-hand sword, spear, bow, two-hand sword, blunt. That matches a workshop-correction ordering, but not the KIND values in the weapon parameters. Those values follow eWeaponKind and the soldier-type icon tables in ComDisp2DStatWeapon and VillageEquipDisp2DMain, which run 0 axe, 1 sword, 2 shield, 3 bow, 5 hammer. Code that maps a carried weapon's KIND onto this enum to choose a class label is therefore off. A sword with KIND 1 lands on the wrong member, and the window names the wrong class.

I could add a translation table between the two numberings at the point where the class is chosen. But the enum's own comment already says it holds the KIND value. Setting each member to the matching eWeaponKind number (ONE_HAND_SWORD 0, TWO_HAND_SWORD 1, SPEAR 2, BOW 3, SWORD_BLUNT 5) keeps a single numbering and removes the mismatch at its source. Value 4 stays unassigned, because the icon tables skip it. The risk is that other users of eDefindWeaponType, such as the workshop correction, may depend on the old numbering. I still need to check every reference and fix any array indexed by the old values.

To pin down the behaviour, I'll write a test that drives the window the way the inventory list does. After loading the message, weapon, character, skill, spirit, rank-up, sale and level-up data, it sets owner weapon slot 0 to weapon 11 (the Bronze Sword) equipped by character 21. It sets owner chara slot 0 to character 21, Aldo, holding weapon 11. It then calls SetUnitStatusReq on the CENTER layer for weapon 11.

ComDisp2DStatUnit has no public accessor for its m_InfoView, so the test reaches it through reflection. It reads the text views under "info_unit_sol" and waits until the unit is displayed and its name reads "Aldo". Then it asserts that the kind text is "Sword soldier" (common message 22) and the chara text is "Might". The cleanup call to SetUnitStatusFinish and the owner-chara clear run in a finally block, so a failure does not leave state behind for later tests.